In ParaControl, the code that darkens the head and body sprites toward black uses a verbose three-step pattern: copy the colour to a temporary, lerp it, assign it back. It should be a single readable statement per sprite. This is pure cleanup, and the visible fade must stay exactly the same.

Inside the shaking branch, ParaControl jitters Head around Headpos. It also pulls VisualHead's colour, and each non-null entry of sprites, toward Color.black by Color.Lerp with Time.deltaTime. Each one declares a local Col, lerps it, and writes it back. The temporary does nothing, because SpriteRenderer.color is a property that returns a struct copy. Reading it straight into the Lerp call and assigning the result back is the same thing. I fold each one into a direct assignment. I keep the null checks on VisualHead and on sprites[i] as they are, along with the same lerp factor and target. A shared helper for "darken toward black" is tempting because the same pattern repeats, but one line per site is already clear.

NoticeControl has the same triple pattern on Rootsr, so it gets the same one-line form. It also has a condition that checks the Cover[1]/ReturnTGT[1] distance twice, and that duplicate should be dropped. A test would only need to confirm that colours still approach black at the same per-frame rate.